The XML doc comments use two styles. Some summaries sit on one line between the tags. Others, such as the class-level summaries, put the opening tag, the text and the closing tag on separate lines. The one-line form also produces very long lines when the summary is a full sentence or two, which makes the source hard to read and review.

I want every summary in the project to use the same multi-line layout, with long text wrapped to a consistent width. The wording, the code and the behaviour must stay exactly as they are. This includes the tests.

In this class the summaries on the constants, fields, the Messages property and the public methods are written on a single line. Examples are the ones for TaskPrefix, WarningPrefix, pendingNotes, _g1220, _g1229 and the two WriteNotes wrappers. The class summary just above them already uses the open-tag, text, close-tag layout on separate lines. Some comments in the same file therefore follow one convention and some the other. The one on _g1239 is long enough that the line runs well past a comfortable reading width. The other files I am touching have the same mix: _g945, _g824, _g305 and the test helper class Conversion.

There is no functional problem here, only a formatting one. The single-line form probably crept in for short notes and then got used for longer ones too. I could collapse every summary to one line instead, but that makes the long ones worse. The multi-line block is already the established form for the type-level comments, so I expand the one-line summaries to match it.

Where the text is too long for one line, as with _g1239 here, several methods in _g945 and _g305, and Run in Conversion, I wrap it at a word boundary. The continuation goes on its own "///" line. I keep the wording character for character, including punctuation, quoted fragments like "//" and "#", and identifiers such as _g980._g992 and ConversionMessages.AddMessages. I must not split a quoted string or an identifier across lines. Short summaries just get their tags moved onto separate lines without any wrapping. Declarations, method bodies, comments inside methods and the existing multi-line blocks stay untouched.

This is a sweep across the project, not a change to one file. Every file with one-line summaries needs the same treatment, including test sources like the Conversion helper. If I leave some behind, the inconsistency just moves. I will search for summary tags that open and close on the same line to catch the rest. Nested types such as the Callback class inside Conversion count too.

No behaviour changes, so no new test is needed. The existing build and test suite should pass unchanged, and I will run it to confirm that. Doc-comment whitespace is probably normalised by documentation tooling, so generated docs should read the same, but that is worth a quick check. The real safeguard is review: every line that changes should be inside a doc comment, and the words should be identical before and after.